A diggable block's IsDigged flag currently means "marked to be dug" rather than "already dug": a fresh dirt or rock block must have it set to true before the player can dig it, and it says nothing about whether the block is actually gone. It should mean the block has been dug away, like it does for background blocks, so fresh blocks are diggable and the state reports correctly.

In the host scene setup, each cell gets a BackgroundBlock whose IsDigged reflects whether it is cave. Non-cave cells also get a dirt DiggableBlock, and where column equals row minus 2, a hidden RockBlock. Both dirt and rock are explicitly given IsDigged = true, because the digging code only adds a block to blocksToDig, with its DiggingDirection set, when IsDigged is true. The state description follows the same wording and prints ", marked dug". So "dug" on a diggable block is really a permission flag, and it is the opposite of what the same name means on BackgroundBlock. A block that has finished digging keeps the same flag value, so nothing records that it is gone.

I flip the meaning instead of renaming the flag, because the name already fits BackgroundBlock and the description text. The digging selection takes blocks that are not yet dug. The progress setter in DiggableBlock marks the block dug once the remaining alpha reaches zero, and ORs with the old value so it never reverts. The host no longer pre-marks dirt or rock, and the description reads ", dug". Other places that set IsDigged on diggable blocks, such as level building or saving, probably need a look for the old meaning. A test should pin down three things: a fresh dirt block is not reported as dug and can be selected for digging; after full progress it reports dug and is hidden; and an already dug block is not selected again.